The rotation impulses in StickController are cluttered with a redundant (1f) multiplier and extra parentheses around the scale factor. These add noise and look like leftover tuning hooks. The expressions should read cleanly while the physics behaviour stays exactly the same.

In the rotation branches of StickController, each mRigidBody.AddForceAtPosition call builds its force as (1f) times a scale times a direction. For two branches the direction is topHitPoint.forward and the scale is timesLeftToRotate. In the branch for timesLeftToRotate at or below .75f, the direction is -bottomHitPoint.forward and the scale is (1 - timesLeftToRotate). Multiplying by 1f changes nothing, and the parentheses around timesLeftToRotate do nothing. I drop both so each force reads as scale times direction.

I keep the (1 - timesLeftToRotate) grouping because the subtraction has to happen before the multiply. The application points and ForceMode.Impulse stay as they are, and so do the branch conditions. I could pull the magnitude out into a named tuning constant, but that is a behavioural design choice and not cleanup, so I leave it out. A check should confirm the stick still rotates the same way in each timesLeftToRotate range. The else branch, and other places where this pattern may also appear, probably deserve a quick look.